The pick dialog breaks when a derived search form puts its own data into the grid after it opens. The form is handed an empty table at construction, so picked rows and the search filter have no columns. Picking and filtering should use whatever table the grid actually shows.

Right now `Selected` clones `moDtRows` to get the schema of the result, and the filter builder loops over `moDtRows.Columns` to build its LIKE clauses. That works when the caller hands over the real table. The new part search and WBS task pickers pass `new DataTable()` to the base constructor, though, and only set `dgvRows.DataSource` to a `DataView` in their `Shown` handler. So the clone has no columns and the copied rows lose their data. The filter also comes out empty, because there are no columns to loop over.

I'll add a protected `Rows` property. It returns the table behind the grid's `DataView` and falls back to `moDtRows` when the source is not a view. Reading from the grid is better than making subclasses write into `moDtRows`, because it follows whatever the grid binds to. Other uses of `moDtRows` in the file probably need the same look. A test should open a subclass that binds late, filter by text, pick rows, and check that the picked rows keep their columns and values.